Two pad API handlers that load a ConsumptionOrder from the request's order id force the id through an explicit long conversion, unlike the surrounding code that uses query.OrderId as is. Order loading should take the id in its declared type, with no extra conversion.

Both handlers build the order with new ConsumptionOrder((long)query.OrderId). Just below, the second handler assigns query.OrderId to modifyTable.orderId with no conversion. So the id's declared type already fits where it is used, and the cast is probably either a no-op or a conversion the rest of the code does not make. Dropping the cast in both places lets the compiler choose the constructor that matches how OrderId is declared. It also keeps the two handlers consistent with each other. A helper or a different conversion would add more than this small inconsistency needs.

Before I change anything, I need to confirm the declared type of OrderId and check which ConsumptionOrder constructor overloads exist. Removing the cast could quietly switch overload resolution, or it could fail to compile if no overload takes that type. Nothing else should need to change. A test should show that each handler still loads the same order for a given request id, and that the first handler still takes orderId from the loaded order.